The language-change handler in the sensor settings pages is named Event_LanguagedChanged, which is a typo. It appears in the PMW3310, PLN2037 and ADNS9800 controls. The misspelling makes searching for language-change wiring unreliable. It also looks careless. The handler should be spelled correctly and consistently everywhere, with no change in behaviour: labels must still relocalize when the language switches.

In this PMW3310 page, Initialize registers Event_LanguagedChanged with LanguageChanged, wrapped in a new Handler<NoArgs>. Uninitialize unregisters it the same way. The handler only calls ApplyLocalizationStrings. The name has a stray "d", so it is a spelling fix rather than a logic fix. I rename the private method to Event_LanguageChanged and update both its Register and Unregister references. Because the method is private and referenced only inside the class, the compiler will catch any reference I miss here. Adding an alias or keeping both names would only preserve the typo. A plain rename is better.

The same misspelling runs through the PLN2037 and ADNS9800 pages. Some of them pass the method group directly instead of wrapping it in a Handler. Each needs the identical rename so the naming stays uniform, and other files probably carry it too. I'll search the whole project for "Languaged", including XAML or comments. Unregister must still match the handler that Register used, or the page would go on relabelling itself after teardown. A test only needs to confirm that a language switch still updates the page text.